The TCP update client lacks test coverage in two places. When the server answers a plain download-URL request with error code 101 or 102, nothing checks that the caller gets the matching bad-serial or user-full result. Nothing checks either that asking for a product's download key and URL still works when the updater's shared registry key under HKLM is missing, as on a fresh or cleaned machine. I want tests that pin down both behaviours so later changes to the TCP service don't quietly break them.

The existing tests in this class open a stub update server through `UpdateEnvironment`, call a `TCPService` method, and compare the `UpdateServerResult`. They do this for `GetProductUrl_Key_Version` and `GetProductVersion`, closing the service in a `finally`. Neither `GetDownloadURL` nor `GetDownloadKeyAndURL` is exercised. So a wrong error-code mapping on the plain URL path, or a needless dependency on the updater's registry key in the key-and-URL path, would go unnoticed.

For the error mapping I'll write a theory with inline data: 101 should give `Error_Bad_Serial` and 102 should give `Error_User_Full`. I set the stub's `UrlErrCode` before opening. That field probably already exists on the stub's data object, but I still need to confirm it. The call passes null for the optional arguments and a dummy serial, because only the result code matters here.

For the registry case I register product "A" with a CDN path and key in the stub, open the service, and only then delete `Constants.HKLM_SHARED_UPDATE` from `Registry.LocalMachine`. Deleting after `Open` matters, because it proves the request path works without the key, whatever opening may rely on. `DeleteSubKeyTree` throws if the key is absent, so the environment probably creates it. I need to check that, and also check whether disposing the environment restores it for other tests. The test asserts an OK result and that the returned URL equals the stub's CDN path. That needs `using EvriLor.Update` for `Constants` and `Microsoft.Win32` for `Registry`. The same try/finally pattern keeps `TCPService.Close()` running.